The forms that set up lookup button editors each name the same kind of lookup data differently. This form uses Destination, PreOrNextStation and TruckNumber. Other forms use Chinese labels, Site, City, Employee or Truck, or leave the data type out. This is confusing and easy to get wrong. Each editor should name its lookup type after the local table its data comes from, such as TAB_SITE or TAB_DESTINATION. That keeps every form consistent and makes it obvious which data an editor shows.

Here the initialisation code loads TAB_DESTINATION, TAB_SITE and TAB_TRUCK_PLATE through sqlitehelper.GetSqliteData. It then calls SetButtonEditConfig with LocalDataType.Destination, LocalDataType.PreOrNextStation and LocalDataType.TruckNumber. These names describe the field, not the data source. Other forms pass different members for the same tables, for example 网点, Site, City or Truck. So LocalDataType has grown a pile of near-duplicates. I could add more aliases, but that makes the drift worse. Naming each member after the table string already passed to GetSqliteData gives one obvious choice per source. So ube_DESTINATION gets TAB_DESTINATION, ube_PRE_OR_NEXT_STATION gets TAB_SITE and ube_TRUCK_NUM gets TAB_TRUCK_PLATE.

This only works if the rename happens everywhere at once. Once the old members go, every caller that still uses them stops compiling. That excludes callers with a Common. qualifier, which already pass TAB_SITE or TAB_EMPLOYEE, and calls that leave out the type argument. The enum itself and any switch inside SetButtonEditConfig that reads these values probably need updating together, so behaviour per table stays as it was. I still need to check that. Callers that omit the argument should get an explicit value. While I'm here I'll drop the Layout and TALTARIA.BaseInfo usings. I still need to confirm nothing in this file depends on TALTARIA.BaseInfo before removing it. A test should open each affected form and check that every button editor shows the same columns and search behaviour as before.